The DVP-series API library setup no longer builds. The language enum now names its members EN_US, ZH_CN and ZH_TW, but this code still passes the old English, SimplifiedChinese and TraditionalChinese names. The bare `File.Exists` checks also stop resolving cleanly. The code should compile again and behave exactly as before. That means reading the API file, then each optional English, Simplified Chinese and Traditional Chinese index into the same ApiLibraryManager under the matching language, then the optional Syvonia index. Without this, the PLC project cannot load its instruction library or build its toolbox.

Right now this setup code checks each resource path with `File.Exists` before reading it. It first reads the API file into `LibraryFunction.ApiLibraryManager`. It then reads up to three language index files into that same manager, tagging each with `LanguageType.English`, `LanguageType.SimplifiedChinese` or `LanguageType.TraditionalChinese`. Later it reads `DFBIndex_DVP.txt` into the project library manager if that file is present. The language member names no longer exist, since other call sites now use `EN_US`, `ZH_CN` and `ZH_TW`, so this file fails to compile. The unqualified `File` probably also no longer binds to System.IO's `File`, because another type called `File` is likely now in scope.

I'll write `System.IO.File.Exists` in full at all five checks rather than add a using alias. That keeps the fix local, and it matches how neighbouring code already writes its existence checks. Two other files do use aliases, but only for `Path`, `Directory` and `FileInfo`. I'll leave `Path.Combine` and `Directory.GetCurrentDirectory` alone here because they seem to resolve. That still needs a compile check, since an alias may turn out to be needed for them too.

The mapping must stay the same. The `_en_us` file gets `EN_US`, the `_zh_cn` file gets `ZH_CN`, and the `_zh_tw` file gets `ZH_TW`. If the two Chinese values were swapped, it would still compile but quietly mislabel every index entry. The order also has to stay. The API file is read first because the index reads fill the manager that already holds its entries. The toolbox is built only after all of them. Each index read stays optional and guarded by its own existence check, so a missing file is still skipped without an error. I'm not changing any path strings or file names.

A test should place all three index files and confirm that each one's entries end up under the right language in the manager. It should also check that with none of the index files present, setup finishes and still builds the toolbox. The Syvonia index should be read when `DFBIndex_DVP.txt` is present and skipped when it is absent.